Several iterator methods in the TrustedInfrastructure service code build an object, store it in a typed local and only then yield it. The extra temporaries add noise without adding meaning. The enumerations should read more directly while producing exactly the same sequence of results.

In this file, the cluster enumeration calls CreateTACluster(sum) and puts the result in a local tacluster before yielding it. The attestation-service enumeration does the same with tatAserv and a new TrustAuthorityAttestationServiceImpl. Neither local is read again, so I can yield the expression directly. One thing to check is the declared interop types. Yielding the concrete Impl must still convert implicitly to the iterator's element type, which it probably does, because the assignment compiled before. Evaluation order and laziness stay the same. The comment about a conversion failure ending the enumeration still holds, since the constructor runs at the same point in the loop.

The same pattern shows up in the sibling service files, such as the CreateTrustedCluster, AttestationServiceInfoImpl and KeyProviderServiceInfoImpl loops and the applied-status builders. I'll tidy those in the same pass for consistency. No behaviour changes, so the existing enumeration tests should pass unchanged. The point worth pinning down is that the item count and order stay identical, and that a constructor exception still stops the enumeration.